When the dialog UI has no audio source yet, a dialog screen with a voice line should not fail or show text too early. It should wait until the UI's voice exists, then show the line and play its clip, without errors.

Today DialogScreen only checks that at least one of its references is present before it starts creating objects and running the screen. The check uses || over uiController, ui_audio, dialogController, actorName, the three text lines and portrait. So if the UI's audio source is missing, the screen still goes ahead and probably dereferences ui_audio when it plays the voice clip. That would show up as an error, or as text appearing without speech. Requiring all references to be non-null, by joining the checks with &&, makes the screen wait frame by frame until everything it needs exists. This avoids scattering null guards through the body.

The test should destroy ui.audio and set soundToLoad on a page to a resource registered with the player loop. It should then confirm that speechTextA stays empty once the bubble is up. Next it adds an AudioSource to the UI object and runs a little over a second. Finally it checks that the text appears, that the new source's clip is the welcome clip, that the source is playing, and that no errors were logged.